Service-state checks in the start-up and turn-off paths, and in the setup guard, compare against bare hex literals such as 0x00000001 and 0x00000002. It is hard to tell what these mean, and they can drift from the named values WindowsSupport already keeps. The checks should read by meaning and share one definition.

WindowsSupport already declares ServiceStopped, ServiceRunning and ServiceStopPending, plus ServiceAutoStart and ServiceDemandStart, but they are private. So Engine repeats the raw numbers when it checks that the managed service is stopped and that a separate sshd is not running or set to automatic start. The setup guard that refuses to rerun while a phase is unfinished does the same. The values match today, but a reader has to know the SCM codes to follow the guards. I am widening only those five state and start-type constants to internal and leaving the access-right masks private, because nothing outside needs them. Another option would be a second copy of the constants in Core. I am not doing that because it would give two sources of truth.

This is a readability change only. Every comparison keeps the same operator and the same value, so behaviour should not change. I still need to grep for other literal state or start-type comparisons elsewhere in the project. A test should assert that start is refused when the managed service is not stopped and when sshd starts automatically, exactly as before.